The HTML table parsing in WebDataHelper drops data and can crash. The last row and the last column of every parsed table are silently skipped. A table with no rows, or a row with no `td` cells, throws a null reference instead of giving an empty result. All rows and columns should be imported, and empty or malformed tables should be handled gracefully.

The row loop, the cell loop and the later loop over `data.DataColumns` all stop at `Count - 1` with a strict less-than. That is an off-by-one, so the final row, the final cell of each row and the final column are never processed. The header setup indexes `tableHtml[0]` directly and reads `.Count` on the result of `SelectNodes("td")`. HtmlAgilityPack's `SelectNodes` probably returns null rather than an empty collection when nothing matches, so an empty table or a row without cells throws. I'll switch the bounds to plain `Count`. Where the collection may be null I'll guard with `?.Count ?? 0`, and for the header I'll use `FirstOrDefault()`. I'm keeping the existing index loops rather than moving to foreach, because the body maps cell i to column i.

Iterating all cells creates a new risk: a row with more `td`s than there are header columns would index past `data.DataColumns`. So the cell loop also stops at `data.DataColumns.Count`, and extra cells are ignored. I should check whether `GetTableRows` can return null and whether the first row is meant to be the header in the row loop. Tests should cover a table where the last row and last column are read, an empty table, a row with no cells, and a row with more cells than header columns.